Clearing the master's data storage does not actually clear anything. It only switches the data storage state to Inactive for a moment before restoring it. The box should receive a real clear request, and the setting the user had should still come back afterwards.

Today clearDS reads IQParDSActivState and remembers that value. It then writes DSActivState.Inactive and writes the remembered value back. Going through Inactive only turns data storage off for a moment. Nothing asks the box to drop the stored content, and that is the whole point of the call. The enum already has a Cleared state, so I write that value as the intermediate step and keep the restore. The order stays as it is: clear first, then restore. If the two writes were swapped, the box would end in Cleared and the user's setting would be lost. I also update the doc comment to say Cleared.

I also stop writing the value as IQMaster.DSActivState. A class named IQMaster now lives in the IQMaster namespace, so that qualified name would probably bind to the class instead of the namespace. The plain DSActivState name resolves correctly.

A test should set the stored state to something that is not the default, such as Disabled. It should call clearDS and check that the writes to IQParDSActivState are exactly Cleared followed by Disabled, in that order.